In InputManager.Act, every gesture that passes the filter does the work for all gestures. A plain tap, which only speeds up the camera, still looks up the MapManager twice and builds two rotated axes it never uses. The four swipe branches also repeat the same rotate call. Taps should skip the rotation setup, and every gesture should behave exactly as it does now.

At the moment, Act runs once the null and wanted checks pass. It then looks up CameraManager and computes right and up by multiplying StartRotation() with Vector3.right and Vector3.up. Only after that does it branch. The tap branch uses just the camera manager and the SoundManager. Each of the four swipe branches calls Turn on the target's RotationObject with one of -right, right, -up or up. Up maps to -right, down to right, right to -up, and anything else to up. The waste comes from doing the setup before knowing which gesture arrived.

I plan to keep the tap branch on its own. For the else branch, I pick the unrotated axis with a chained conditional and apply StartRotation() once. I prefer this over moving the existing right/up variables inside the else, because it folds four near-identical calls into one. Since rotating a negated vector gives the negation of the rotated vector, the sign of each result stays the same. The else keeps falling through to Vector3.up for any non-tap gesture that is not up, down or right, so unexpected strings behave as they do today. A test should check that each gesture passes the same world-space axis to Turn as before, and that a tap never calls StartRotation().